The script bundle test adds a single bundle, lists it, removes it, and checks that nothing is left. That cannot catch removal deleting more than the named bundle, or listing breaking on names with spaces. The test should cover several bundles, including one whose name contains a space.

Right now the test adds only "setup" through Add-ScriptBundle, prints each name with Get-ScriptBundle, removes "setup", and expects a count of 0. With a single bundle, a Remove-ScriptBundle that cleared every bundle would still pass. The test also never uses a name with a space, although such a name has to round-trip through the bundle path and the Name property. I will add a second bundle, "first boot", next to "setup". After removing "setup" the count should be 1, which shows that only the named bundle goes away.

The order in which Get-ScriptBundle returns bundles is probably not guaranteed, so I will pipe the names through Sort-Object rather than depend on insertion or storage order. The ordinal and culture sorts both put "first boot" before "setup", so the expected values are "first boot", "setup", then 1. The test should also still assert that there are no errors.